Several identifiers across the collection code are misspelled or say nothing about what they hold. Examples are the author pattern field `aurhorRegex`, `Methond`, `maxTry` (which is really a connection limit) and throwaway names like `rr`, `tr` and `tempCollect`. This makes the code harder to read and search. Rename them to accurate names without changing behaviour.

In this utility class, a static constructor builds shared Regex patterns. One of them, the pattern that captures a post's author and date from the `p_violet` and `p_green` font tags, is stored in a public static field spelled `aurhorRegex`. I'm renaming it to `authorRegex` in both the declaration list and the constructor assignment. The pattern text itself stays exactly as it is. I could add a correctly spelled alias and keep the old field, but a second public field would just preserve the typo. A straight rename is cleaner.

Because the field is public static, every reference to `aurhorRegex` elsewhere has to change too. I still need to search the project for those uses, since they would otherwise fail to compile. The same pass covers the `Methond` property, `maxTry` becoming `connectionLimit`, and the local variable names. The "SoruceName" string value is a stored column name, so it stays. No test should change: parsing results and the connection limit stay identical, and a clean build is the main check.